Two things go wrong with the barcode document in the products form. After barcodes are generated, the form should show the saved file, and switching back to the barcode tab should load it again. Today this can fail once Word has been closed. Separately, when the user picks "No" in the print dialog, they expect the selected barcode file to be sent to the printer as it is. Right now that choice does not print the file's contents. Both paths should work reliably with either .doc or .docx output.

Today both the save step and barcodeRibbonTab_ActiveChanged rebuild the file name from Settings.Default.PathToBarcode, "barcodes" and GetDefaultExtension(_wordApplication). The save step saves through _document.SaveAs(name) and then calls _wordApplication.Application.Quit(). After that it calls GetDefaultExtension(_wordApplication) again. The tab handler does the same later, and it treats a non-null _wordApplication as proof that barcodes exist. Once Word has quit, asking that interop object for its extension probably fails. So the preview load and every later tab switch depend on a dead COM object. The extension can also differ between .doc and .docx, so the name really does need Word, but only while Word is still running.

My fix is to keep the name that was actually passed to SaveAs in a new field, set right after the save succeeds and before Quit. The save step then loads that name. The tab handler checks the field instead of _wordApplication and loads the stored path. This also makes the guard honest: the tab loads a document only if one was saved in this session. I could keep _wordApplication alive or build the name again some other way, but storing the path is simpler and fits the comment about the extension matching both formats. The comment in the tab handler needs rewording to match.

For printing, new PrintDocument { DocumentName = files[0] }.Print() only sets a job title. It never reads the file, so it probably prints an empty page. Starting files[0] through Process.Start with the "print" verb hands the file to its associated application, and that needs System.Diagnostics. Tests should check that a tab switch before any generation loads nothing, that after generation the stored path matches the saved file, and that "No" sends the real file to print.